When the snake boss takes its first hit and moves to phase 1, its on-screen title should disappear. Today the title stays in the scene because only a component is destroyed, not its GameObject. The title should be fully removed, and a test should prove it.

In BossBase, when bossTitle is set, the code calls Destroy(bossTitle) and then sets the field to null. BossSaveTrigger also calls Destroy on bossTitle, but does not set the field to null. Because bossTitle is a component reference (the test hands in Anim("Boss Title", sb)), Destroy removes only that component. The "Boss Title" GameObject stays in the scene, so a title with no animator hangs around on screen. The fix is to destroy bossTitle.gameObject in both places. I could change the field's type to GameObject, but that would affect every scene and prefab that assigns it, so I'm keeping the component reference and destroying its owner.

In BossTests, the snake boss needs a real bossTitle, so I pass "bossTitle" with an animator on an object named "Boss Title". After the first Hit, once Phase is 1, I assert that GameObject.Find("Boss Title") returns null. That pins down that the GameObject is gone, not just its component. The check probably depends on the deferred Destroy having run by that point, so I need to confirm Hit advances enough frames.